The player screen and the other screens each use their own type for the loading overlay and for the animated stars counter. Unify them onto one shared loading-panel manager and one reusable animated value label, so the screens behave alike and duplicate UI code can go.

PlayerScreenManager keeps a LoadingIndicatorPanel for its loading overlay. When a character is lone, it calls SetValue on a StarsPlayerButtonManager taken from starsButtonPanel to show the star count. MainCanvasController uses the same indicator type. MultiTournamentController uses a separate LoadingInfoPanel, whose Show takes a title. That leaves several near-identical loading panels, plus a stars-specific label component that only animates a number. I want every screen to use LoadingPanelManager, with ShowWithTitle covering the titled case. The stars value should go through a generic ValueAnimLabel that any counter can reuse.

In this file I only retype the loadingPanel field and change the GetComponent lookup. The calls into the loading panel should keep their names, but I need to check that LoadingPanelManager exposes the members this class uses. The starsButtonPanel prefab must carry a ValueAnimLabel, or GetComponent returns null and SetValue throws. The scene and prefab references for loadingPanel also need reassigning. A test should check that a lone character shows the star count through the label.